Control captions behave differently when a page is edited from a package other than the one that owns it. ToolButton's Caption uses the Text mode while other controls use other modes. Captions should be editable the same way on every control, including ToolButton.

Today the DesignModeProperty attribute for Caption on ToolButton sets ForeignPackageEditMode to ForeignPackageEditMode.Text. Sibling controls use Text, SelfSchema, JustNew, Modify or InOwnerPackage for the same property. That spread is the cause: the designer treats a caption in a foreign package differently depending on which control it sits on. I am switching ToolButton's Caption to ForeignPackageEditMode.Edit, the same value I am putting on the other controls. Adding one more special case for ToolButton would keep the inconsistency. Name and UsageType (DesignModeUsageType.All) on the attribute stay as they are.

While in the file, I am dropping the using for Norlelia.Configuration. Nothing here appears to need it, but I still need to confirm the file builds without it. A test should check that every control's Caption reports ForeignPackageEditMode.Edit, and that a caption on a ToolButton in a foreign package can actually be edited.